Several API methods that fetch student data write their results into a shared objStudentList member on the object instead of a list of their own. Because of this, one call on an instance can replace the list another call left behind. I want each method to build and return its own student list, so results don't depend on, or clobber, state from other calls on the same object.

In this file, three methods read @Rcode and @Rmessage and then assign a new List<BO.Student> to objStudentList. There is no local declaration, so this writes to a member of the instance, probably inherited. The first method adds a single student built from the @StudentId output. The other two fill the list from ds.Tables[0] only when exactly one table comes back. The field is a side channel: the list gets returned in the response and also stays on the object, where the next call on the same instance replaces it. The fix is to declare a local List<BO.Student> named objStudentList in each method. It keeps the same name, so the rest of each method body reads the local without other edits.

I am not removing the member, because other code may still read it. Whether anything does needs a look. The same pattern runs through other API classes, including objStudentList2 for BO.studentprofiledetails, and those need the same treatment. A test should call one of these methods twice on one instance and check that each response carries only that call's rows, and that the shared member is left untouched.